The right-click menu handler on this text box is named as though it handles a drop-down opening, but it is wired to the context menu's Opening event. The misleading name makes the code harder to follow. The handler's name should match the event it serves, with no change in behaviour.

The constructor builds `_rightClickContextMenu` with Cut, Copy and Paste items. It subscribes a handler to the strip's `Opening` event through a `CancelEventHandler`. That handler is called `_rightClickContextMenu_DropDownOpening`, which suggests a ToolStripDropDownItem's DropDownOpening event, an unrelated event with a different signature. The body hides Cut and Paste when `ReadOnly` is set and leaves Copy available, and all of that fits the Opening event. The fix is a rename to `_rightClickContextMenu_Opening`, following the usual control_Event pattern. I am not changing the event or the handler type.

The method is private, so the rename has to happen in two places: the subscription in the constructor and the method itself. Any other reference in the class or a partial would also need updating, and I still need to check for one. Behaviour stays the same. A test only needs to confirm that opening the menu on a read-only box still hides Cut and Paste and leaves Copy visible.